The settings-side terminal-type flags only cover eight kinds of terminal (Register up through Express). Printers and rewards can't yet be restricted to newer terminals such as mobile, kitchen, lane display or checkout stations. Both terminal-type flag sets need to cover these kinds so settings can name them.

Today ValidTerminalTypes in Pos.Settings is a byte-backed [Flags] enum, and Express = 128 already uses the top bit, so a new kind has no bit left. A comment on the runtime ValidTerminalType says it shares its bit layout with OrderSource and must be kept in step. I widen both enums to ushort together and add Mobile, Kitchen, LaneDisplay, Checkout, MobileKitchen, Remote, Waste and WebKitchen as 256 through 32768. That fills all sixteen bits, so any further kind will need a wider type again. OrderSource probably needs the same values, which I still have to check.

Both mappers copy the reward's ValidTerminalTypes straight across, and I turn those copies into explicit casts between the two enums. The casts only hold while the two bit layouts match exactly. Any stored or serialized byte-sized values also need a look. A test should round-trip every flag, including WebKitchen, through both mappers.